The shop category picker has to keep working now that a category's ParentId is a plain integer, with 0 marking a root, and the category dialog takes a single selection-mode switch instead of separate select-only and multi-select flags. The breadcrumb of the selected category, such as "Clothing » Shoes", must still build correctly. Picking a category must still open the dialog for one category and fall back to the placeholder when nothing is returned.

Today the breadcrumb loop in the category select control climbs from the selected category towards the root. It inserts each localized name at the front and fetches the parent with GetCategoryById(ParentId ?? 0). Once ParentId is a non-nullable int, the null-coalescing form no longer applies, so I pass ParentId directly. A root carries 0, and looking up 0 is expected to find no category, so the loop still ends at the root. That depends on no category having id 0, which is the same assumption the placeholder comment in the edit handler already makes. I update the explanatory comment to say a root's ParentId is 0, since the old remark about null no longer holds.

The edit button calls EditShopController.ShowShopCategories with selectOnly: true and multiSelect: false. Under the new signature I pass selectMode: true. I still need to confirm that this mode means choosing exactly one category, because the result is read as a single model through ?.Id ?? 0. Other callers of ShowShopCategories probably need the same update. A test should check a two-level path, giving "Clothing » Shoes", and a root-only category, giving just its own name. It should also check that a dialog returning no category resets the id to 0 and shows the placeholder.